When a global hotkey is changed to a combination the system refuses, such as one already taken by another hotkey, the key it was previously registered with stops working. A refused change should leave the earlier registration fully working, with the hotkey's code still pointing at the registration that is live.

Today `TryRegisterInternal` first calls `TryUnRegisterInternal` and only then calls `RegisterHotKey` with the same `Code`. Unregistering first is deliberate: the comment says the system would otherwise keep the old combination alongside the new one. But if the new combination is refused, say because another hotkey already holds Ctrl+Alt+P, the old one is already gone. Going back to the old key then means registering it again from nothing, which is fragile. I plan to register the new combination under a freshly incremented code first, and only on success unregister the old one and take the new code as `Code`. Using a distinct code also avoids the system keeping both combinations.

This relies on `TryUnRegisterInternal` still reading the old `Code` before it is reassigned. That needs checking, along with any code that caches `Code`.

The test should reproduce the clash: two hotkeys, one changed onto the other's key. It then asserts that `manager.Submit()` reports failures, and that after `GoBack` and `Submit` the hotkey is usable with its original `Code`. It also confirms that registering the old combination again is rejected, which shows the old registration is still live.